The queue timeout job no longer picks up queue items that are in progress, because it filters on a status name the queue item status enum no longer uses. Stuck processing items should again be found and timed out against their queue's maximum execution time.

Right now UpdateProcessingItemsAsync in CheckQueueItemsTimeOutJob loads DataQueueItem rows with Status == QueueItemStatus.InProgress and a non-null ProcessStartTime, then groups them by Queue. Across the codebase the status has been renamed: the list service now counts QueueItemStatus.Processing, and the items service checks New and Processing for reference uniqueness. InProgress is left over from the old naming, so this job is out of step with everything else and will probably not compile, or will query the wrong state.

The fix is to filter on QueueItemStatus.Processing and keep the ProcessStartTime check and the grouping as they are. I'm not adding a mapping from the old name, because every other caller uses the new enum directly. Other uses of InProgress in this job or related jobs still need a look. A test should seed items in New and Processing states, with and without ProcessStartTime, and check that only Processing items that have a start time are considered for the timeout.